The update checker has two almost identical routines, one fetching the latest version and one fetching its blurb from the update feed. Each repeats the same download, trim and error handling. I want the duplication gone and one consistent log message that names the file that failed.

Today LatestVersion and LatestVersionBlurb each open a WebClient and download a file from FeedAddress, either version.txt or blurb.txt. Each trims the result, and on any exception logs through FrmWordToEPUB.logger.Debug and returns "". The only differences are the file name and the wording of the log message. Any future change to timeouts, headers or error handling would have to be made twice, and the two copies could drift apart. I'll move the shared body into one private helper that takes the file name, and make both public functions one-line calls to it. Their signatures and return contracts stay exactly as they are, so callers don't need to change.

The log text becomes generic and includes the file name. Anyone grepping for the old messages should probably check whether something matches on them. Behaviour is otherwise identical: trimmed content on success, "" on failure. A test should pin down that each public function asks for the right file name and still returns "" when the download throws.